The switch-sync results form still refers to its own set of sync-action names (PortDetail, NumberPlan, ConfiguredSet, CallPickUpGroupMembership and so on). The project main form, the sync service and the report parser each use different names again. The action is one stored value, but every layer spells it its own way, so it is easy for a project's action to be read as one thing in one place and something else in another. The results form should use the single shared SwitchSyncAction defined with the SwitchSyncProject DTO. Every action should then keep mapping to the same stored procedures, sort, search field and button labels as it does today.

Today the results form switches on SyncAction in six places: GetPerformSyncAction, GetReportResultsAction, GetStatusCountsAction, GetReportResultsUpdateAction, SetInputRecordText and GetSort, plus the single case in GetSearchFieldAfterUpdate. Each switch uses member names such as PortDetail, HuntGroupMembersForHuntPilotDNSync, SwitchSpeedDial_Group and SwitchHuntGroupMembers_ForHG. The same concepts appear elsewhere under other names: Ports and TeamMembers in the main form, PortSync and HuntMemberSync in the service, Telephones and ConnectedSets in the parser. The value is persisted on the project row and cast back to the enum, so parallel definitions are a real hazard. If two of them number their members differently, one stored number means different actions in different layers.

The fix is to point this form at the one definition under Unique.DTO.Table.SwitchSyncProject and use its member names. Those are Port, Number_Plan, Number_Plan_Listing, Hunt_Group_Members, Configured_Sets, Feature_Key_Maps, Switch_Speed_Dial, Switch_Hunt_Group_Members and Call_Pick_Up. The same pairing is being applied in the main form, the service and the parser, and I will keep this form's pairing identical to theirs. For example, HuntGroupMembersForHuntPilotDNSync becomes Hunt_Group_Members and SwitchHuntGroupMembers_ForHG becomes Switch_Hunt_Group_Members. The returned strings, such as "PortDetail.UPDATE.PerformSync" and "SwitchHuntGroupMemberDataSync.LIST", and the button captions stay exactly as they are. Only the case labels change.

The service qualifies every case as DTO.Table.SwitchSyncProject.SwitchSyncAction.X, which is one option. I would rather do what the main form does: import the SwitchSyncProject type once and leave the case labels short. The form has dozens of labels, and full qualification would make every switch noisy. The import brings the nested members of SwitchSyncProject into scope, and the unqualified Group in BuildSearchGroup's parameter probably becomes ambiguous. I will write it as Search.Group, which should resolve through the existing Unique.Utilities import to the search group type it already meant. While touching the imports, I will drop Imports System.IDisposable. Importing an interface adds nothing here.

On edge cases, the Case Else branches still throw "Unable to determine the action for this project" for anything unmapped. An action like Run_Script_Only, which the main form treats specially, would still throw here if it ever reached this form, just as any unmapped action does now. GetSort still falls through to its default for every action except Configured_Sets and Hunt_Group_Members, and GetSearchFieldAfterUpdate for every action except Configured_Sets. The thing I most need to check is numbering. The old enum this form bound to and the DTO enum must agree on the integer for each action. If they do not, existing project rows would be reinterpreted, and the stored values would need a look or a migration.

Other code also needs attention. Any remaining local SwitchSyncAction definition that this form or others were resolving to should probably be removed once nothing references it, so the ambiguity cannot come back. Other forms that cast the Action cell or pass SyncAction into this form need the same treatment. Whatever supplies this form's SyncAction property should also hand it the DTO enum type.

A test should pin down, for each of the nine actions, the exact strings returned by the four Get*Action functions. It should also check both button captions from SetInputRecordText, the sort string for Configured_Sets and Hunt_Group_Members, and "SetButtonGUID" versus "GUID" from GetSearchFieldAfterUpdate. Finally, it should assert that an unmapped action still raises InvalidOperationException.